GetImage returns the same cached Image element on every call. When the triangle icon is placed in more than one spot, it can appear in only one of them, or WPF raises an error about the element already having a visual parent. Each caller needs its own usable icon, while the bitmap is still loaded only once.

Today GetImage ignores its name argument. On the first call it lazily builds a single static Image, mEmpty, which has a fixed width and height and a BitmapImage source pointing at the TriangleRightWin.png resource. It then hands back that same element every time. The existing comment even notes that a WPF element can have only one visual parent, and that is the bug: when a second caller adds the returned Image to a tree, either the icon vanishes from its first host or WPF throws because the element is already parented.

The cheapest correct fix keeps the cached mEmpty as the template. Each call then returns a fresh Image that copies its Width, Height and Source. Sharing the BitmapImage across elements is fine, because a source is not a visual, and it avoids decoding the PNG again. I could drop the cache and rebuild everything per call, but that reloads the bitmap each time for no gain. The doc comment and inline comment need updating to match. A test should call GetImage twice, check that the two elements are different but share the same Source and size, and confirm both can sit in separate panels at the same time.